The booster's public readiness property is misspelled as `IsAvaiable`. Anyone checking whether a booster is off cooldown has to type the typo, and it reads like a bug. The property should be spelled `IsAvailable` everywhere it is referenced, with no change in behavior.

In `IBooster`, `IsAvaiable` returns whether `LeftTime == 0`. `Play()` uses it as a gate alongside `!m_is_playing`, and the comment in the countdown method names it to explain why `m_left_time` is clamped to zero with `Mathf.Max`. The fix is a straight rename to `IsAvailable`. I could keep the old name as an obsolete alias that forwards to the new one, which would spare other callers for now. But it would leave two names for one check, and this is a plain spelling fix, so I'll rename outright and update every reference.

Other files probably read `IsAvaiable`, such as UI code that greys out booster buttons. They need the same update in the same change, or the build breaks. I'll search the project for the old spelling, including in comments and any reflection or serialized strings.

The logic itself stays the same. The equality check against zero, the clamp, and `LeftTimeRatio`'s divisor (which the summary notes can be zero) are all untouched. A test should pin down that `IsAvailable` is false while cooldown remains, becomes true once the countdown reaches zero, and that `Play()` only starts when it is true.